Two helpers in GameUtils misbehave. Growing a bounding rect from an empty starting Rect wrongly pulls the origin into the result. Shuffling an int array does not give every ordering the same chance. Both should produce correct, unbiased results.

rectUnion always takes the min and max of both rects' edges. A zero-size rect at (0,0), such as a default Rect used as the seed of an accumulation, therefore stretches the union out to the origin. I treat rect1 with zero width and zero height as "nothing yet" and return rect2 as it is. Callers probably fold new rects into the first argument, so I check only rect1. A test should confirm that the union of a default Rect with some offset rect equals that offset rect, and that a normal union is unchanged.

shuffleArrayI picks swapIdx from the whole array on every step. That gives n^n equally likely swap sequences spread over n! orderings, so the shuffle is biased. Drawing from i up to the end makes it Fisher-Yates. UnityEngine.Random.Range with ints excludes the maximum, so Range(i, array.Length) stays in bounds and still allows i to swap with itself, which is required. Tests should check that the result is a permutation of the input and that, over many runs, each value lands in each slot about equally often.